If the first connection to the alert service fails or returns no client id, the sync loop never tries again and keeps running with no usable client id. It should retry until it has one. Separately, the date of the last HPHC scan should be recorded whenever it can be read.

Right now the sync loop connects to the alert service only while msgServer is null. It assigns msgServer from AlertServiceManager.GetAlertService() and then calls Connect() for msgClientId. If Connect() throws or hands back null, msgServer is already set, so no later pass reconnects and every sync goes on with a null client id. The loop should also reconnect whenever msgClientId is null. Reconnecting only on failure, rather than on every pass, keeps the single-connection design the comment describes. It does mean GetAlertService() gets called again on a retry, which I expect is harmless, but that still needs a look. I'll update the comment to say the connection counts as made only once it actually connects.

In the scan check, objASL.getHCScanDate() already returns the scan date as a string. I'll parse it with DateTime.TryParse and store the result in LastScanDate only when parsing succeeds. An empty string means no scan has run, and a string that won't parse should leave the old value alone, not throw. TryParse goes by the current culture, so the stored format may need checking. LastScanDate has to exist as a property elsewhere. Tests should cover a failed Connect followed by a successful one, which should give a non-null msgClientId. They should also cover valid, empty and garbage scan dates and what LastScanDate ends up as in each case.